The quick-game menu code is hard to follow because of meaningless local names. In SelectLeague, the per-side, per-division storage key for the remembered team is held in a variable called `text`. In the method that reports the selected league's index to the snap scroll view, the loops use `num`, `num2`, `obj`, `obj2`, `transform` and `transform2`, and they cast each child from object by hand. I want these spots renamed and tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same keys, the same lookups, and the same returned indices, including -1 when nothing matches.

In SelectLeague, the method first records the chosen league node for the home or away side. It then builds a string such as "QuickGame_HomeDivision" plus the division's seasonID plus "_Team" and stores it in a local named `text`. That string is only ever used as the key passed to `plist.getString` to find the remembered team's unique id. Calling it `text` hides the one thing a reader needs to know, which is that this is the storage key scoped by side and division. The comment above it already explains that idea, so I'll rename the local to `teamStorageKey`. The string it builds and the lookup it feeds stay character-for-character the same.

The index method has two near-identical branches, one for the home scroll view and one for the away scroll view. Each iterates `scrollView.content` as `object`, casts every element to `Transform`, and compares the child's `PanelTeamLeagueSelectLeagueNode.divisionDefinition` against the selected league's. It returns a running counter on the first match and -1 if nothing matches.

C# foreach already performs the explicit cast when the loop variable is typed. Declaring it as `Transform child` therefore does the same conversion as the hand-written `(Transform)obj`, with the same failure mode if a non-Transform ever appeared. Iterating a Transform yields its child Transforms anyway. The counters become `index` in both branches. That is legal because each is declared inside its own if-block, so the scopes don't clash and the `num`/`num2` split was never needed. The rest of each branch keeps its current shape: the counter starts at 0, increments after a non-match, and falls through to -1.

I'm deliberately not merging the two branches into a shared helper, even though the duplication invites it. A helper would change the structure rather than just the readability, and it would widen what needs reviewing. A pure rename keeps this obviously behaviour-preserving. The GetComponent call could return null for a child without the node component and throw. That is the case today, and the rename doesn't touch it.

Nothing else needs to change, since these are all locals. For testing, the point to pin down is unchanged behaviour. Selecting a league on each side should still restore the team saved under the same key, and the index method should still return the position of the matching division for the home and away scroll views, and -1 for an unmatched division. Any existing saved preferences must still be read, which follows from the key string being identical.